The batch-processing manager code that upgrades and saves Revit families has become hard to read. Several names are misspelled or say nothing: a method to record failed files whose name misspells "convert", a parameter spelled "SaveDiretory", and locals named "fa", "ss" and a capitalised "ProcessedFileInfo". Nearby helpers have the same problem. I want these names corrected and made descriptive, and any redundant conversions removed, while the behaviour stays exactly as it is. Clearer names make the failure handling and folder-building paths easier to review and less likely to be misread in future fixes.

The manager processes each family file and records the outcome. The failures handler takes a `FailuresAccessor` into a local named `fa`, deletes warnings, and resolves errors, asking for `ProceedWithCommit`. The folder helpers build paths such as "R2024  05-31-2024". The main per-file method sends every early exit through a private method spelled `ConverToFailedFile`. Those exits are a missing source, a destination over the length check of 250, files that cannot or will not be processed, read-only documents and caught exceptions. Nothing is broken. The problem is that misspelled and cryptic names hide what the code does, so this is a rename-only pass.

I am choosing descriptive names over short ones. `fa` becomes `failuresAccessor`, and `ss` becomes `additionSlash`, because it holds either a backslash or an empty string, depending on whether `currentPath` already ends in one. `ProcessedFileInfo` is a local and so moves to camelCase as `processedFileInfo`. The `SaveDiretory` and `SaveDirectory` parameters both become `saveDirectory`, which fixes the typo and the casing together. `ConverToFailedFile` becomes `ConvertToFailedFile`, and because it is private, every call site in this class has to change with it. I will rename through the IDE rather than by hand so that no call site is missed.

The one expression I am changing besides names is `"R"+revitVersion.ToString()` in `CreateTimeStamp`. The static overload passes a `string` into it, so `revitVersion` is probably a string already and `ToString()` does nothing. Dropping it is not quite neutral, though. If `revitVersion` were null, the old code would throw, while plain concatenation gives "R" followed by the two spaces and the date. I will check the call sites to confirm that null can never arrive. If it can, I need to decide whether a folder without a version is acceptable.

The public static `CreateFolderStructure` is the other thing to check outside this class. Renaming its parameters does not affect positional callers. Any caller that passes the argument by name, as `SaveDiretory:`, would stop compiling, so I need to search the solution for that before I finish. The instance overload that takes two arguments is private, so its rename stays local.

The same cleanup extends into related files. The explicit conversion operator's parameter `v` gets a real name. The image helper drops a cast that does nothing and temporary variables it does not need. The version and category parsers rename `checkVerion` and the short regex locals. `SetDefaulOptions` in `PreviewManager` is corrected, as are locals such as `image2` and `planViewForPreview`. None of these should change what the code does. I also leave alone the comments that warn about the midnight boundary in `CreateTimeStamp`, and about the cast to `FamilyFileProcessedInfo` throwing into the catch.

Since behaviour should not change, tests should pin down what the code already produces. One test would fix the folder format from the static `CreateFolderStructure`, with the version, two spaces, a date in `MM-dd-yyyy` format and then the sub-path. Another would check that the destination file name gets exactly one separator whether or not `currentPath` ends in a backslash. A third would confirm that each failure path still adds a `FamilyFileProcessedInfo` to `FilesProcessed` with `Processed` set to false and the expected reason. A test for the failures handler is worth having if it can be run outside Revit. It should cover a warnings-only set, which ends with `Continue`, and a set containing an error, which ends with `ProceedWithCommit`. A clean build across the solution is the main check for the public parameter rename.